In the ammo pickup script, the field that holds the player's ammo inventory is named `ammoItem`. The name reads like the pickup itself, so the code is confusing to follow. Rename it so it says what it holds, with no change to how pickups behave.

`AmmoItem` keeps a private field of type `AmmoInventory` named `ammoItem`. In `OnTriggerEnter2D`, when the collider's tag is "Player", it finds the "Ammunition" object, stores its `AmmoInventory` in that field, calls `AmmoIncrease(ammoType, ammoAmount)`, and destroys the pickup. Since the class is also `AmmoItem`, a reader can take `ammoItem` to be the pickup rather than the inventory it feeds. Renaming the field to `ammoInventory` matches its type and its role.

The field is private and, in this file, is used only inside the trigger handler, so the rename stays within the class. Serialization is probably unaffected because the field is private and not marked for serialization, but I'll confirm that. Behaviour stays the same: the same lookup, the same increase, and the pickup is still destroyed, so it applies once. A quick check is that touching a pickup still raises the matching ammo count once.